The camera scripts are hard to read because many locals, fields and methods have names that say nothing about what they hold. Examples are num1/num2/num3, str and strArray in the path tween, EJ_X/EJ_Y and zTime1/zTime2 on path points, and tmpPos for the axis the follow cameras rotate around. There are also misspellings such as UpdateCarema and disVecotr. I'd like these renamed to describe what they mean, so the next person can follow the math without guessing. Behaviour must stay exactly the same, because this is a readability cleanup only.

In CamPathTween, LerpEuler folds each component of zFrom above 180 into a negative angle, storing the results in num1, num2 and num3. It then takes Mathf.DeltaAngle from the first two to zTo and builds the result vector. parseStrPath splits each entry of a string array on commas and feeds seven invariant-culture floats into a PointPath. It leaves null slots for null or empty entries, and the counting variable is just num. PointPath keeps the two rotation values as EJ_X and EJ_Y, and the constructor takes zTime1 and zTime2, even though they end up in tweenTime and stayTime. None of these names tells the reader which value is the yaw, which time is the tween and which is the pause. That is the whole problem: the logic works, but checking it means decoding names first.

I'll rename by meaning. The folded components become fromX, fromY and fromZ. The count, entry and split values become count, entry and values. The PointPath fields become eulerX and eulerY, and the constructor parameters become zEulerX, zEulerY, zTweenTime and zStayTime, which match the fields they fill. I keep the existing z-prefix convention for parameters rather than adopting a new style, so the file stays internally consistent. In the other camera scripts, tmpPos in CCameraControl and UICamCtrl is actually the axis passed to RotateAround, so it becomes m_rotateAxis and rotateAxis. The 0.2 divisor in the distance tween is the largest step, not a time, so it becomes maxStep. In SceneCameraTest, UpdateCarema becomes UpdateCamera, yaw becomes rotation (it carries all three angles, not just yaw), and disVecotr becomes offset.

This is deliberately a naming pass and nothing more. The arithmetic in LerpEuler stays exactly as it is, including which values feed the x, y and z of the result. Whether that z handling is correct deserves its own look, but mixing a behaviour change into a rename would make both harder to review. The same goes for parseStrPath: it still indexes seven values with no length check, and I'm not touching that here.

Renaming public members is the part with reach beyond this file. PointPath is internal, so EJ_X and EJ_Y can only be used within the same assembly, but I still need to search the project for any reader of those fields and update it. UpdateCarema is private and called from LateUpdate. Still, I should check that nothing calls it by string, through SendMessage or Invoke, because such a call would quietly stop working. The renamed serialized-looking fields are private or non-public, so Unity inspector data should probably be unaffected, though that is worth confirming for UICamCtrl's rotateAxis.

A test should fix behaviour against known inputs, not names. For example, LerpEuler with a from angle of 350 and a target of 10 should return the same vector before and after. parseStrPath given a mix of valid seven-value entries, null and empty strings should yield the same PointPath values and null slots. The distance tween should still produce five steps from 10 to 11 and three from 10 to 10.5, and the follow and test cameras should land on the same pose for the same target.